The test helper's local HTTP server picks one random port and fails outright if that port is already taken, which makes test runs flaky. It also writes each response body in a single go, so the new update tests can't exercise a download that arrives slowly in pieces. The helper should always come up on a free port and should deliver large bodies gradually, the way a slow connection would.

Today the LocalServer constructor draws one port between 20000 and 40000, adds that prefix and calls Start. If the port is busy, Start throws an HttpListenerException and the test fails for reasons unrelated to what it checks. I'll loop until the listener is listening. Each attempt draws a fresh port, clears the prefixes so a dead address doesn't linger, and swallows HttpListenerException. Because the address can now change between attempts, Address becomes a property with a private setter instead of a readonly field. Callers that only read it, such as the update tests building URLs from files.Address, keep working.

On the response side, the handler currently writes the whole body in one call. I'll write in 64 KiB chunks and sleep 20 ms after each one only when the body is larger than 64 KiB, so small manifests still return instantly. The 300000-byte download in the update test then arrives over several writes, which tests that the downloader collects the whole stream rather than one read. A client may close early, for example after a cancelled dialog, so write failures are caught and the response is still closed. A test should check that the saved file matches the served bytes exactly.